The engine-pitch code in the player script reaches its AudioSource through a long, cast-heavy lookup. Nearby scripts also carry redundant casts. These make the scripts hard to read and maintain. The code should be simplified without changing how the engine sound or the collision setup behaves.

Right now, every frame after setting `acceleration_show`, the script sets the engine pitch. If `acceleration` is not at least 1.02, pitch is 1. Otherwise it is `acceleration / 1.2f`, so 1.8 gives 1.5, as the comment says. The `!(>=)` form also sends a NaN acceleration to pitch 1. Each branch fetches the AudioSource with `transform.GetComponent(typeof(AudioSource))` and an explicit cast. That is noisy and repeats the lookup. I want both branches to use the short `audio` component reference and leave the condition and arithmetic alone. The same cleanup drops the needless `as GameObject` after `GameObject.Find("Player")` in `CollisionDown`.

Both the old lookup and `audio` resolve on the same GameObject, so a missing AudioSource fails the same way as before. I still need to check that `audio` resolves on the project's Unity version, since the shortcut property is probably deprecated in newer versions. A test should pin pitch at acceleration 1.0, exactly 1.02, and 1.8.